The Mac UI no longer builds against the updated core libraries and the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone, and several settings and enum members were renamed: the proxy type setting, the load-balancing warning flag, the stored region setting, and some server-selection and validation values. The UI project needs to compile again and keep its current behaviour with these dependencies.

This controller still imports Microsoft.Practices.Unity, which the new Unity package no longer provides. I'll switch it to the Unity namespace, and also to Unity.Lifetime, since the lifetime managers probably live there now. When the connection fails, the controller decides whether to recheck the proxy by comparing the ProxyType setting against HttpNoAuth or HttpWindowsAuth, each cast to int. The setting now seems to hold a WebProxyType, with a single Http member. That reduces the check to one equality test. I should confirm that HttpNoAuth and HttpWindowsAuth both map to Http, so _checkProxy is set for the same cases as before. In the load-balancing alert, ShowWarningLoadBalancing becomes LoadBalancingWarningShow and Region becomes SelectedItemId. The logic stays the same: turn off the warning when the suppression box is checked, and store the least-loaded server's Id when one exists.

The other controllers need the same namespace swap, and the fully qualified InjectionConstructor attributes become Unity.InjectionConstructor. The renamed members SpeedTestType.PingOnly, ServerSelectionMode.Manual and RandomCustom, and HostNameValueValidity.Invalid need matching updates. Whether each new name really matches the old meaning, for example Automatic becoming RandomCustom, still needs checking against the core library. A test should check that _checkProxy is true for an HTTP proxy after a failed load. It should also check that suppressing the load-balancing warning persists the setting, and that the chosen server's Id is saved.